The range bounds on rate master bands (BeginRange and EndRange) are money amounts, but they are tagged with their own special "range" view dependency instead of the plain currency one. The rest of the cost and pay item code has the same problem: many overlapping dependency names say the same thing in different words. I want the rate master bands, and every other view-dependent column, declared by what they really depend on (currency, unit of measure, or both), so that all currency columns follow the currency view setting in one consistent way.

The rate master row now tags BeginRange and EndRange with ViewDependency.Range. GetDisplayColumnValueEx converts both with CurrencyValue.GetDisplayValue using ViewDependentValueType.Range. Yet both columns are declared with FieldFormat.Currency, so "range" is not a separate kind of dependency. It is a currency amount with an odd label. The same kind of drift shows up elsewhere. IsCurrencyDependent is put on quantity columns, IsUnitOfMeasureDependent is put on a currency total, and there are variants such as OnCurrency, OnUnitOrUnitOfMeasure, OnUnitAndUnitOfMeasure and UnitAndCurrency. I am collapsing these to two flags, Currency and UnitOfMeasure, combined with | where a column needs both. The value-type argument becomes ViewDependentValueType.Stored, which probably means "this is the stored value, convert it for display". I could keep Range as an alias, but that would keep the confusion alive.

For the rate master, both attributes become ViewDependency.Currency and both GetDisplayValue calls pass Stored. The begin-range tweak stays as it is. The cent is added after conversion and the result is rounded to 2 places, so adjacent bands still read as 100000 and 100000.01. A zero BeginRange still falls through to the base implementation. I am also making RateMasterFactory partial, probably so the class can be split across files. Every other use of the old enum members across the project still needs a sweep, because the other files move at the same time.

A test should check three things: EndRange displays the same as any other currency column under a non-default currency; a non-zero BeginRange displays as the converted value plus 0.01, rounded to two places; and a zero BeginRange is untouched.